The server list has two problems in the flow for moving to another country's server. When the confirmation message box cannot be obtained, the code still calls methods on it, so the game crashes instead of telling the player anything. When the box does open and the player waits before pressing Yes, the move request can go to a different server than the one they confirmed. This happens if the list row has been reused for another entry in the meantime. The player should see a notice when the box is unavailable. The request should always target the server that was on screen when they confirmed.

Right now the handler fetches MessageBoxDlg through UIFormManager.GetUIForm, and inside the `msgBox == null` branch it calls msgBox.Set and msgBox.Open. That branch is guaranteed to dereference null. I can't fall back to the message box there because it is the thing that's missing, so I'll open PopUpAlarmDlg through OpenUIForm instead. I'll check its result for null before calling Set, passing the UI_WORLDMAP_CONFIRM_ENTER_SERVER text with the "Round_Alarm" style, ALARM_TYPE.NONE and "Atlas_Common". The early return stays. PopUpAlarmDlg is a passive alarm with no Yes button, so the player only gets a notice and not a confirm flow. That fits, since nothing would proceed from it anyway.

The second issue is in the Yes callback. The lambda passed to msgBox.Set builds GS_SERVER_CHANGE_REQ from `_info._serverid`, and the existing comment already says this is read when Yes is pressed. This is an InfinityGridItem, so the row is probably recycled and rebound while the list scrolls. If that happens while the box is up, `_info` points at another server. I'll copy the id into a local `targetServerId` before calling Set and use that inside createProtocol, and I'll rewrite the comment to describe the new behaviour. I'm not caching the whole `_info` reference, because the object itself may be reassigned or mutated on rebind. The id is all the request needs. Other reads of `_info` inside the callback, if there are any beyond this protocol creation, still need a look to make sure they don't have the same late-binding problem.

For testing, I'd open the confirm box for server A and rebind the row to server B before pressing Yes. The outgoing request must carry A's id. Separately, when GetUIForm returns null, there should be no exception, and the alarm popup should appear with the enter-server text.